Inside the kill-tracking event handler, the character passed in through the invoke parameters sits in a local called `czo`. The name is meaningless and makes the death-event wiring hard to follow. It should get a descriptive name so readers can tell it is the newly created character. Behaviour must not change.

Right now the MixedEvent callback behind `killEvent` reads the first invoke parameter as a CharaCtl and stores it in `czo`. If `active` is false it returns true. Otherwise it attaches a death event to that character, and that event, while still active, uses the TaskLabelCtl passed as its own parameter. The name `czo` says nothing about where the value comes from or what it is for. Its meaning is unclear, and it hides the fact that the event is handing us a character that was just created. I'm renaming it to `createdChara`, which matches what the handler gets and how it is used. The same callback body also exists in another file, and that file gets the identical rename so the two stay in step.

This is a rename of a local variable and nothing else. The active check, the return value and the AddDeathEvent call keep the same order and logic. No signatures change, so no callers need edits. No new test is needed, but any existing test of kill counting and the task label should still pass unchanged.